The mode select screen has no way into endless play. It only offers the levels button and back. Also, the game mode is never set when the player heads to the level list. After an endless run, the levels button on mode select, or the level select button on the fail screen, can leave the game still in endless mode while the player picks a tutorial level. Players need an endless entry point on mode select. Going to the levels by either route should always put the game back into the tutorial mode.

Right now the "ModeSelect" case wires only levelsButton, which goes straight to LevelSelect, and backButton, which goes to Title. The fail UI's levelSelectButton calls ui.OnPressLevelSelect directly. None of these paths touch GameController.mode. So whatever mode the last run used stays in place, and an endless run followed by a trip to the level list carries ENDLESS into tutorial levels. The levels are meant to be TUTORIAL, in line with how SegueLevel treats them. I'll add an endlessButton on mode select that sets ENDLESS and goes to "Main".

Setting the mode inside each lambda would repeat the same assignment in several places. Instead I'll write a small helper that takes a mode and a follow-on UnityAction, and returns an action that sets GameController.mode and then calls the follow-on. That wraps the two mode-select buttons and the fail screen's levelSelectButton the same way, and the existing OnPressLevelSelect stays as it is. Tests should pin down three things. Starting in ENDLESS and pressing levelsButton still reaches the level select and plays a level. The endless button lands in "Main", and probably with a single room. After the fail screen's level select button, the mode reads TUTORIAL.